The quick move, rotate and zoom buttons on the camera panel are fetched but respond to nothing, so holding one does nothing. Holding one should let a second finger move, rotate or zoom the view, and releasing it should end that mode and hide the quick-tool display.

In MainScene, cam.quickNavButtons is filled from the "quickMove", "quickRotate" and "quickZoom" controls, but nothing is bound to them. The render buttons do get persistent onClick calls. Cam already has QuickNav and QuickNavOff, which the screen test used to call directly, so the behaviour exists and only the wiring is missing. An onClick call is the wrong fit because it fires on release, and the mode has to last only while the button is held. So for each of the three buttons I bind PointerDown on the button's gameObject to "QuickNav" with the index i, so 0, 1 and 2 pick move, rotate and zoom. I bind PointerUp to "QuickNavOff". This assumes Bind accepts an optional int argument, as the call implies.

The test should go through real input and not call the methods. It presses quickRotate, puts a second touch down, and checks that quickToolDisplay is active and shows the button's sprite. Then it moves the second touch and lifts both fingers. It asserts that the parent's yaw changed and that the display is hidden again.